The example run rides the bike through the level, jumps the hazard with a spin and rides on to the finish, but it never touches the pause menu or its replay. There is nothing that shows a player pausing mid-race, scrubbing back on the time bar to see the recorded bike, saving a GIF of that moment and then resuming. The run should do all of that once, right after the hazard jump. It should report the race time, the time scale and the bike's position at each step, plus the saved GIF's path and size, so the replay and capture flow can be checked end to end.

Right now the example's main flow swipes for the spin over the hazard. It waits with RideUntil until the rear wheel is back on the ground, prints the heading and trick points, and then rides on until StoryManager reports the Finish gameplay state. Nothing between landing and finish touches the menus. The level scene is also getting the gameplay menus built through GamePrefabs.BuildGameplayMenus, which gives this flow buttons to press. The point just after landing is a good place to pause. The bike has a fresh recorded history behind it, including the jump, and the race still has time left to finish afterwards.

I'll put the pause sequence in its own method and call it between the landing print and the ride to the finish. It first records the live PathCenter position. It presses the pause button and prints the race time from PlayerObserver.getAltTime with Time.timeScale, so we can see the game actually froze. Then it drags the time bar from x 1500 to x 700 and prints the new alt time and the bike's z and height. If the replay works, the bike should show its recorded pose and not the live one. After that it presses TakeGif, waits for the capture, presses Resume and prints the time scale and z again. That last print checks that the bike returns to its live position and doesn't stay at the scrubbed pose.

For pressing buttons I invoke the Button's onClick through GameObject.Find. That skips faking a pointer hit for a simple tap. The time bar is different, because scrubbing is a gesture. So I'll write a small drag helper that mirrors the existing Swipe: a Began touch, then Moved touches stepping k by 0.04 up to 1, with a short Frames call between each, and then the touches cleared. Invoking some scrub method directly would skip the input handling that the feature really depends on.

The GIF is written asynchronously, so I poll CaptureManager.Instance.gifPath. Each pass advances frames and calls Thread.Sleep(1) so a background encoder gets time. The loop is capped at 1000 iterations so a broken capture can't hang the run. If the path is still null after that, new FileInfo(gif) will throw. That is a loud failure, which is acceptable in an example. Printing the file length shows the file really landed on disk. This needs System.Threading for the sleep.

A test should pin down several things. The time scale should be zero while paused and back to its normal value after resume. The scrubbed alt time should be earlier than the pause time. The scrubbed z should differ from the live z and match the recorded pose. A GIF file should exist with a non-zero size. Finally, the run should still reach Finish afterwards, with the medal and best-time output unchanged.